The banner plugin demo no longer builds: its "init banner" button passes a banner-type enum member name to WelsaLiaBannerUnity.initWelsaLiaView that the plugin wrapper probably does not define any more. The demo should compile again and still open a normal banner when tapped.

When the "init banner" button is pressed, the demo calls WelsaLiaBannerUnity.initWelsaLiaView with AdViewYMType.kAdViewYMTypeNormalBanner, an app-id placeholder, two empty strings, false and true. The enum's members are probably named without the leading "k" now, so that reference no longer resolves and the demo script stops the project from compiling. The fix I want is to use AdViewYMTypeNormalBanner and pass the same arguments otherwise. Switching to a raw integer cast would also compile, but it hides the intent and breaks quietly if the order of the values changes.

The "init interstital" button and other calls probably reference members with the same "k" prefix. Those need a look and should be renamed in the same way if they are affected. A check only has to confirm that the project compiles and that the button still starts a normal banner.